Binary deserialization of behavior settings is limited to an allow-list of types, but that rule lives in its own binder, and the same checks are probably repeated for other settings that are deserialized. I want one shared allow-list binder that each settings area configures with its own permitted types and error text. Behavior settings must accept and reject exactly what they do today.

Right now `BehaviorSerializationBinder` overrides `BindToType` itself. It allows a type if its assembly name matches the assembly of `BehaviorSettingsData`, if the type name starts with the `System.Collections.Generic.List`1[[` prefix, or if the name is in a fixed array of framework types: String, Boolean, Int32, Single, the System.Drawing Color/Font/FontStyle/GraphicsUnit types and Windows Forms Keys. Anything else throws a `SerializationException` prefixed with "Type not allowed in behavior settings: ", and allowed types return null so the default binding still runs. Other settings areas probably need the same rule with different lists, so I'm moving the checks into a base class in `BelriVel.Framework.Serialization` that takes the allowed names and the message prefix through its constructor. The behavior binder then only passes its list and prefix.

The base has to keep every rule: the list prefix, ordinal comparison, returning null, and throwing the same exception type. One thing to check is the assembly test. The base will compare against its own framework assembly, not `BehaviorSettingsData`'s, so I need to confirm both are in the same assembly. Tests should confirm that framework types and same-assembly types bind to null, that the generic list prefix is accepted, and that an unlisted type throws with the exact message.